Movie-event XML steps with fractional values such as "0.5" are read using the machine's current locale. On systems that use a comma as the decimal separator, camera shake times and powers are misread or throw. The same data file should parse identically on every machine.

The MECommandCameraShake constructor reads Time, PowerY and PowerX with float.Parse and no format provider. That means the current thread culture decides what the decimal separator is. The XML data is written with dots. Under a culture like German or French, "0.5" either fails to parse or comes back as a different number, and that depends on the player's OS settings. The right fix is to pass CultureInfo.InvariantCulture at each float parse and import System.Globalization. I could set the thread culture globally at startup instead, but that would also change how numbers are displayed elsewhere. Being explicit at each parse site is local and easy to check. The other MECommand constructors (zoom, take height, FX join, texture moves, black mode, actor move) have the same pattern and need the same treatment. The remaining commands not updated with these still need a look.

The int.Parse call for Frequency does not depend on a decimal separator. I leave it alone, and "2.5" still throws there, as the existing comment says. The fallback "0" values parse the same under any culture. A test should run the constructor with the current culture set to one that uses a comma decimal separator, give it Time and Power values like "0.5", and check that the fields come out as 0.5 and no exception is thrown.